The multimeter app tests check that each display box shows its reading to the last digit with a long inline tolerance comparison. It is repeated wherever a shown value is checked, such as per-channel readings and the reading after "set zero". Each copy restates the parse, the subtraction and the 1e-4 × (1 + |value|) bound. That makes the assertions hard to read and easy to get subtly wrong when the expected value is an expression. I want one clear way to say "this box shows this value", so the tests state intent and stay consistent.

Today the test class has a `Reading(DisplayBox)` helper that parses `DisplayBoxTests.Shown(box)` with the invariant culture. Each caller then writes its own `Assert.True(Math.Abs(Reading(b) - expected) <= 1e-4 * (1 + Math.Abs(expected)))`. After set zero the expected value is `boxes[1].Value - zero`, and it has to be typed twice inside one line. That is exactly where a mismatch could creep in unnoticed.

I'll replace `Reading` with an `AssertShows(box, value)` helper that does the parse and the comparison together. The tolerance stays the same: within 1e-4 of 1 + |value|, matching a five-digit display. A doc comment will say so, because the number alone is opaque. I could keep `Reading` and add a separate tolerance helper. But nothing else needs the raw parsed number, and folding the check in means the expected value is written once per call. That matches how a sibling test file is pulling its repeated sample-reading expression into a `Values` helper.

The exact-string check `"0.0000"` right after set zero stays as it is. It pins the formatting, not the numeric closeness. The `Assert.Equal(Filtered(frame, 1), boxes[ch].Value, 9)` check on the underlying value also stays, because it checks the box's value, not what the box shows. The behaviour under test doesn't change, so no new test is needed. The existing per-channel loop and the relative-to-zero reading should pass exactly as before. The one thing the helper must preserve is using the expected value itself in the relative bound.